The grid's internal row class exposes members with meaningless names such as m(), b() and a(), so code that asks whether a row is visible, what its bound data is, or what kind of row it is is hard to read. Callers should use descriptive names instead.

In this file the grid calls ry.m() to decide whether a row is visible before recalculating the row count and calling af(). It calls by.a() to skip OnLoadingRow for the new-record row, and it toggles a state on a row with by.b(!by.d()). Elsewhere, b() with no arguments returns the bound object, compared against null or -1. gpm(), bvt and bwb are equally opaque. The plan is to rename them to Visible, Data, RowType, ExpandParentRows, FormattingRow and BoundIndex across every caller. Behaviour stays the same: the same visibility check, and the same new-record test.

Freeing the name a() also matters. The row class is getting an a() that returns its owning list, so the row-type accessor has to move to RowType first. Otherwise the two would clash. The hardest edge is the overloaded b. The no-argument getter and the one-argument b(bool) are different members. The bool one toggles something on the row and does not touch the data, so it should not share the name Data. I still need to check what b(bool) actually does and give it a name of its own. Then I need to check that this toggle and the card loops that call it still compile and do the same thing. A test should confirm that OnLoadingRow still skips new-record rows and that a hidden row does not trigger a position recalculation.